The selection-rectangle drag code uses two booleans whose names do not match what they test. "isLeftup" is only true when the drag moves left, and "isRightdown" is true when the drag moves up. This makes the normalisation logic hard to read and easy to break. Rename them so each name says which direction it detects, with no change in behaviour.

While the rectangle is dragged, the code compares _beginPt with currentPoint. The first flag is true when _beginPt.X > currentPoint.X, meaning the pointer has moved left of the start. The second is true when _beginPt.Y > currentPoint.Y, meaning it has moved above the start. The names isLeftup and isRightdown don't fit these tests. The first sounds diagonal but only checks X, and the second says "rightdown" when it actually detects upward movement. The comment above already describes the normalisation correctly: Left and Top take the smaller coordinate. So the names are the only misleading part.

I'll rename them isLeftward and isUpward and update all the places they are used, including the negated checks inside the branches. The conditions and assignments stay the same, so I'm not changing Canvas.Left/Top or Width/Height. Drags straight down and to the right take neither branch here, and that path should behave as before. Both variables are locals, so nothing outside this method refers to them. A test across all four drag quadrants should show the same Left, Top, Width and Height as before, for example the comment's case: begin (100,50), current (40,80) gives Left 40, Width 60, Top 50, Height 30.